The event-list view model still has leftover naming and a convoluted expression. The HTTP result for the events calls is named `sampleModels`, which suggests sample data rather than a server reply. The public flag is worked out by turning a boolean into 1 or 0 and then comparing it back to 1. I want this cleaned up so it reads plainly, with no change in behaviour. It matches similar renames going on in the other view models.

Both the date-filtered request (`ServiceTypes.eventsByDate`) and the general one (`ServiceTypes.events`) in this view model store the `POSTreq` reply in a variable called `sampleModels`. They then deserialize its string form into an `EventResponse`. The name is misleading: it holds the raw server response, not models, and nothing about it is a sample. I'm renaming it to `result` in both places. It is local to each method, so the deserialize call on the next line is the only other use. Elsewhere the same tidy-up is underway: `tools` becomes `attendeeRequest` and `userLoginResponse` becomes `registerResponse`. This keeps the view models consistent.

The mapping into the list items sets `IsPublic` to `(dc.Status == "Public" ? 1 : 0) == 1`. That is just `dc.Status == "Public"` with extra steps, so I'm collapsing it to the direct comparison. The truth table is identical, including for a null `Status`, because string `==` handles null and returns false either way. The comparison stays case-sensitive, exactly as before. `Status` is still copied through unchanged. I'm leaving the other known issues alone, such as the fire-and-forget call from the constructor that swallows exceptions. This is a pure readability change. Any test should check that `IsPublic` is true only for the exact "Public" status and false for other values and null, on both the by-date and the general load paths.